The authentication state classes call Logging.LogExtendedMsg with bare numbers (1, 2, 3) as the severity argument. Nearby code already passes named levels, such as Logging.LOGERROR and Logging.LOGDEBUG, to Logging.LogMsg. A reader can't tell what "2" or "3" means without looking it up. A future change to the level values could also silently skew these calls. Please make every extended-log call in these state classes use the named severity levels. The recorded severity of each message must stay exactly what it is today, so log filtering and reports don't shift.

Today every state constructor and result handler in this file logs through Logging.LogExtendedMsg(id, level, user, text). The level is a literal. The security-violation states (the exceeded-max user, password, change-password, KBA, PIN and OTP attempt states, plus the generic violation with message 29000) pass 2. The states that log a previous-state transition (29010, 29020), Success (20000), Failure (29990) and Redirect (29980) pass 3. The exception path at 29021 passes 1, and right after it calls Logging.LogMsg with Logging.LOGERROR. So the same file already mixes named and numeric severities, sometimes on consecutive lines.

The cause is just inconsistency. The extended-log calls were written with raw integers, while LogMsg callers use the Logging constants. The numbers carry meaning only by convention. From how they are used, 1 is an error (exception catch blocks), 2 is a warning (limits exceeded, password expiring, failed cert requests) and 3 is informational (state entered, success). I will map them one-for-one: 1 becomes Logging.LOGERROR, 2 becomes Logging.LOGWARN, 3 becomes Logging.LOGINFO. LOGERROR and LOGDEBUG clearly exist already. I still need to confirm that LOGWARN and LOGINFO exist in the Logging class, and that all three hold exactly 1, 2 and 3. If they hold different values, this substitution would change what gets written. In that case I would have to stop and reconcile the values first.

I am deliberately not re-leveling anything as part of this. Some messages sit at 2 even though their text reads like a normal outcome. "Registerd the root cert" (27010) and the approved-CSR message (27110) in the X509 registration states are examples. Moving them would change what operators see and filter on. That is a separate decision from replacing literals with names, so each call keeps its current numeric meaning, just spelled by name. I am also not switching these calls to LogMsg or changing their message ids. The extended log presumably feeds a different sink keyed by those ids.

Several other files need the same substitution. These include the user-password-expire state, the password result handler with its several "going to expire" branches and the Auth_UserVerificationComplete success, and both X509 browser registration states. Beyond those, I should search the whole project for any remaining LogExtendedMsg call whose second argument is a bare integer. I should also check for any other overload or wrapper that takes a numeric level, so the cleanup is complete rather than file-by-file.

A few things to keep in mind while editing. The calls at 21080 and 21100 pass userInput where a user ID would go, because no user is resolved yet. That argument stays untouched. Only the severity position changes. The exception path keeps both its LogExtendedMsg and its LogMsg calls and still rethrows. The message strings, including their existing wording, stay as they are, since anything matching on them downstream should see no difference.

For tests, the most valuable check pins the constant values. It should assert that Logging.LOGERROR, Logging.LOGWARN and Logging.LOGINFO equal 1, 2 and 3, so this rename can never quietly change recorded severities. Beyond that, constructing a representative violation state, the Success state and the Failure state should record levels equal to the warning, info and info constants. Forcing the exception path should record the error level. A simple source scan in the build that flags numeric literals in the LogExtendedMsg level argument would also stop the pattern from coming back.